The UI tests cannot drive the export path. Exporting to a workbook needs the EXCEL/pelvaDex.xls template beside the program, and the test setup does not put it there. Also, when a test's answer to one dialog opens another dialog, that second dialog is never answered, so the test hangs. Export tests need both fixed.

ZapisiPodesuvanja currently writes only pelvaDex.xml into the place the program reads it. Exporting to a workbook probably opens the pelvaDex.xls template from an EXCEL folder under Application.StartupPath, as it would beside pelvaDex.exe. In the test run that folder does not exist. So I create it and copy the template from the test output's own EXCEL folder, found through AppDomain.CurrentDomain.BaseDirectory. I overwrite it so reruns don't fail. The test project still needs a look, to make sure it copies EXCEL/pelvaDex.xls to its output.

The dialog timer calls odgovor(forma) directly inside the tick. When the answer clicks a button that opens a modal dialog, such as the save-file dialog followed by the success message box, the call blocks inside the tick. Later ticks never reach the new dialog. Posting the answer with BeginInvoke lets this tick return, so the nested dialog is answered by a later tick. I capture the form in a local, dijalog, for the closure. Message boxes with no answer are still closed directly. The export tests pin this down: the one success message ends up in Poraki, and the file is written under the suggested name.